Cards with a random number such as "RANDOM*NMR 10:60" roll from the wrong range, because the upper bound is cut short. Also, after clicking Resume in the escape menu the game still acts as if that menu were open. Both should work correctly.

The number parser skips past the "RANDOM*NMR" marker and one separator, then takes only four characters. For "RANDOM*NMR 10:60" that gives "10:6", so the maximum parses as 6 instead of 60. Random.Range then gets a max below its min, and the result is not a number from 10 to 59. The format is two digits, a colon and two digits, which is five characters, so I read five. I keep the fixed-width approach and do not switch to a delimiter-based parse, because cards are written to that width. I also fix the comment's example to match the space separator. Other widths still misparse or throw, and the comment says so. A test should check that "10:60" yields values from 10 to 59.

Resume hides ESCMenu and clears GameControl.PAUSE, but it leaves inMenu set. The escape handling probably checks that flag. If it does, the next Escape press after resuming would try to close the menu instead of opening it. Resume should clear inMenu as well. I still need to check any other path that closes the menu. A test should resume, press Escape, and confirm the menu opens again.